The AJAX pager on the announcements list renders a page with the record count from when the list was first loaded. If announcements are added or removed in the meantime, paging shows stale totals or wrong pages. The pager needs a way to request a page and have the count refreshed first.

Right now Act handles only "PageTo". It calls LoadMainData with the parsed page index, renders myRepeater to HTML through the Control helper, and puts the markup in result. Nothing in that path touches RdCnt, so the total count stays whatever it was last set to. Probably that happens on the initial load. When the data set changes, the pager works from an out-of-date count.

I'll add a second action name, "CompletePageTo", that goes through the same render branch. It first sets RdCnt by calling announcementAssistant.GetAllAnnouncementDataListCnt with EmployeeID and SqlCondition. Plain PageTo keeps its current cheaper behaviour, and the client asks for a recount only when it needs one. Other action names are left alone. The client-side pager still needs a look so it actually sends "CompletePageTo" when it wants a recount. A test should check that CompletePageTo refreshes RdCnt before rendering and that PageTo still doesn't recount.